Setting the run bit on the game executable before launch is done inline in StartGame, while a separate helper does the same job but adds only the user execute bit. The two should not disagree: every file made runnable should get execute permission for user, group and others, as the game launch already does.

Right now StartGame checks for non-Windows and ORs UserExecute, GroupExecute and OtherExecute into the file's mode, because the installer writes no run bit. Further down, the static helper Runnable does the same kind of work but only adds UserExecute. The two paths give different permissions for the same purpose, and the logic is written twice. I'll have StartGame call Runnable, keeping the installer note as a short comment, and widen Runnable to set all three execute bits so the launch behaves as before.

Widening the helper also changes its other callers, which should probably still be checked, though granting group and other execute to files the user already owns looks harmless. On Windows nothing happens in either case. A test on Unix should confirm that after StartGame, and after any other Runnable call, the file mode includes all three execute bits and the existing bits are left unchanged.